The chart code that pins the X axis to the requested time span stores the bounds in locals named max1 and min1. The names say nothing about the X axis and read like leftovers. Clearer names are wanted so the axis setup reads plainly.

The code converts endDateTime and startDateTime through DateTimeInt64 to doubles. It turns off MinAuto and MaxAuto on the time axis and assigns these values to option.XAxis.Min and Max. That pins the axis to the requested span, so gaps at either end stay visible. The locals are called max1 and min1. The "1" suffix suggests a second pair somewhere, and neither name says which axis it belongs to. A reader has to trace the assignments to see what the numbers mean, and the Y axis setup right below makes that mix-up more likely. I'll rename them xMax and xMin and update the two assignments that use them.

This is a pure rename. The conversion, the two-digit-year label format and the order of the MinAuto/Min and MaxAuto/Max assignments all stay the same, so behaviour is unchanged. The variables are local, so nothing outside this block needs to change. A test, if one is written, only needs to confirm that XAxis.Min and Max still equal the start and end of the requested span, not the first and last reading.